The puzzle-solving test passes even when the puzzle has no tiles at all. It then checks nothing and hides a broken scene or setup. An empty puzzle should make the test fail, not report a quiet success.

Right now, when `puzzle.Tiles` is empty, `start` is an empty string and the guard sets `goal` to "" as well. `from` is seeded with `start`, so it already contains `goal`. The `while` loop never runs and the test ends without solving anything. The guard exists only for that case, and an empty grid is never a real puzzle, so it turns a broken setup into a pass. I'll drop the ternary and always build `goal` from `Enumerable.Range(1, start.Length - 1)` plus "0". With no tiles that count is -1, and `Enumerable.Range` throws on a negative count, which fails the test.

An explicit assertion on the tile count would give a clearer message. Letting the existing expression fail keeps the line simpler, though, and the failure still points right at the goal construction. A single-tile puzzle still works: the count is 0, so `goal` is "0". Nothing else in the method has to change. The check worth pinning down is that an empty puzzle now fails, while normal puzzles still solve to the same goal string.